Each test boot should start the game the way a fresh process would. Today Play.Boot clears only a few statics by hand: userData, isLoadProgress, language, dicTextData and dataCache. Any other static state left by an earlier test carries into the next one, as does a changed Time.timeScale. Tests then depend on their run order, and their results cannot be trusted.

Boot sets GlobalManager.userData to null, isLoadProgress to false and language to English, nulls GameData.dicTextData and clears GameData.dataCache. Everything else stays as the last test left it. That includes the rest of the game's static fields and Time.timeScale, which a test may have changed to speed things up. A hand-kept list will always lag behind new statics. So I will go through every type in the game assembly (the one that holds GlobalManager) and reset each static field that is not literal and not readonly. Value types get their default and reference types get null. Then I run the type initializer again so field initializers and static constructors reapply their values. Types with open generic parameters cannot be touched and are skipped. Readonly fields keep their values, and dataCache is probably one of them, so I still need to check that re-running the initializer really gives a fresh cache.

There is a catch: ApiManager.HOST gets re-initialized too. A test that swaps HOST before calling Boot therefore loses its swap, so the welfare test needs another way to point HOST at a dead server, probably through an environment variable that the initializer reads. State that tests used to inherit, such as a base's blood volume, now has to be set explicitly. A test should pin down that a second Boot starts clean whatever the first test changed.